Under Mono, saving the settings of GARRALIA_Programmer and the Pelnenix Programming Center writes every setting the user never touched as an empty value into the user settings file. On the next start those entries are read back as empty instead of their defaults, e.g. the language, colours or the window location. Settings should keep their defaults across a save.

Both Settings classes derive from ApplicationSettingsBase and define each property with a DefaultSettingValue. They inherit Save unchanged. Mono's settings provider apparently serialises only values that were actually assigned and writes the rest as empty. So a property like Sprache or Location that was only read, never set, is probably loaded back as an empty string or an unparseable value on the next start. The simplest remedy is to override Save in both classes: iterate over Properties, assign each value to itself, then call base.Save. Reading this[p.Name] yields the default if nothing was set, and writing it back marks the value as set, so the provider persists real values. Adding this per property at each call site would be fragile, so the override is the right place.

I put the same override into both namespaces' Settings classes so neither project is left with the old behaviour. A test should save fresh settings under Mono, reload them, and check that Sprache is still "de" and Location is "0, 0" rather than empty. It should also confirm that values set explicitly survive unchanged.